Sync connections to each connected warehouse still build their data source through the old server lookup. Every warehouse connection, including this per-warehouse totals loop, should resolve the server name the same way as the rest of the sync code. If they differ, one connection can reach a server that another misses.

In this loop the code resets DeletedRec and UpdateRec for each warehouse. It then builds sSynchInternetConnention's connection string from GetServerDataSource applied to the row's ServerName, adds the DatabaseName as Initial Catalog, and picks either the app_user login or integrated security depending on pConnWithPassword. The other sync paths, the test connection and the table loop, are moving to pGetDataSource. If this spot keeps the old helper, one run could resolve the same warehouse two ways. The test could succeed while the totals pass fails, or the reverse.

The fix is a one-call swap to pGetDataSource. Everything else in the line stays as it is: the catalog quoting, the IIf on pConnWithPassword, and the credentials. I'm not inlining or reshaping the string, so it stays parallel with its siblings. I still need to check whether GetServerDataSource has any callers left. A test should confirm that a warehouse whose ServerName maps through pGetDataSource opens here, and that the "Connecting to:" log line still names the raw ServerName.